Incoming Zendelio data can carry company or tariff-line values like "nichtOeffentlicheOeD", "BaM", "Velvavel", "BankersLife", several Basler variants and "VelvavelLife". The enumeration in SYRIVO.Net.DM.Zendelio.Allgemein has no members for these, so such payloads cannot be mapped. They must deserialize and serialize cleanly.

Right now the enumeration in SYRIVO.Net.DM.Zendelio.Allgemein stops at Konzern, after Basler. Each member has an EnumMember attribute whose value is the same as the member name. A serializer that uses those attributes probably rejects any incoming string with no matching member, or fails to map it. Several other enums in the Zendelio and Bipro models are gaining values in the same way, which points to a wider schema update.

I add the eight new values at the end and keep the existing pattern of an explicit EnumMember value equal to the name. Placing them last leaves the existing implicit ordinals unchanged, which matters if any code stores or compares the numeric values. The names BaslerLebenSBK and BaslerLebenSBK2 follow the incoming strings as they are. A test should round-trip each new string, for example "BaslerLebenSBK2", and confirm the old members still map as before. Switch statements over this enum probably need a look for default handling.